When a script pauses a unit, adds the contact-damage skill ("添加技能" with SK_CollisionDamage) and then resumes it ("恢复"), the damage never works. Walking the player into that unit does not kill them, although contact damage is meant to be a skill that can't be switched off. Other skills added to a paused unit already start acting once the unit resumes. Contact damage added to a paused unit should also be active once the unit resumes, so level scripts that build traps this way behave as written.

When a skill is attached, SetUnit_Base sees the unit is paused and leaves the skill's internal enabled_ state off. A normal skill is switched back on when the unit resumes. Contact damage is not: its canSetEnabled is false, so the resume path probably skips it and it never comes back on. Skill.Init then sets enabled = true. That triggers OnEnable and re-adds the events, but the skill's own enabled_ flag still says off, so the damage never acts.

The smallest fix I see is in Init, right after OnInit. If the skill can't be switched off (!canSetEnabled), I force enabled_ to true no matter whether the unit was paused when SetUnit_Base ran. Another option would be to teach UnPause to re-enable skills that can't be toggled. But that spreads the special case into the pause logic, and it would still leave the skill in an inconsistent state while paused. A skill that by definition can't be disabled should simply never start disabled. Skills that can be toggled keep their current behaviour, so the existing follow-move case should not change. I still need to check whether a paused unit's contact damage firing before "恢复" matters. The pause probably gates it elsewhere, but I'll confirm.

For the test I extend the existing paused-unit test rather than write a new one. It spawns a "Trap" unit at (6.5, 1.64), then runs Pause, AddSkill_SD with SK_CollisionDamage, and UnPause. It holds D until the player dies, then asserts that the player is dead and that the player's x is still below 6.5. That shows the death came from touching the trap and not from something further along.